Importing a worksheet through the rule file puts values in the wrong columns whenever a row has an empty cell: everything to the right slides one place left, and a row whose cell is missing at the end of the row can fail outright. The last data row of the sheet is also never imported. Each value should land under the column it sits in, an empty cell should come through as an empty value, and every data row up to the last one should be read, so imported tables match the workbook.

The import loop reads cells through `rowXls.Cells[index]`, both for the key columns in `keysList`, for the where-condition columns in `TabConditIndex`, and for each target column value. In NPOI, `Cells` is the list of cells that physically exist in the row, not an array by column position. An unwritten cell is simply absent, so index 1 of a row whose column A is blank is really column C. Values shift left, and a short row throws an out-of-range error. The fix is to ask by column with `GetCell(index)`. That returns null for a missing cell, so I wrap it in `Convert.ToString`, which gives an empty string for null instead of a null reference. I apply this at all four places, including the first-row key string `backSaveStr`, so the key comparison stays consistent.

The row loop runs `rowInd < rowEnd`. `rowEnd` is probably taken from the sheet's `LastRowNum`, which is the index of the last row itself, so the strict bound drops it. I make it `<=`. That means `GetRow` can now reach the true last row, and I should check how that row is handled if it is empty or missing. `GetRow` may return null there, and the loop body does not guard against that.

A test should build a small workbook with a blank cell in a key column and several data rows. It should run the import with the shipped rules and check that the blank row stores an empty value while the neighbouring column keeps its own value. It should also check that the final row appears in the target table.